The doc comments across PacketHound's core no longer match the product. The settings class says it lives where a SYSTEM service and the GUI can both read it. Other comments talk about "pipes", a wizard, a "Remove ALL" button, firewall "groups" and checking GitHub for updates. The name is also spelled "packetHound" in places. Anyone reading the code is misled about what each setting and helper is for. The comments should describe what each member means today, in the product's own terms, with the name spelled consistently.

The `Settings` class summary justifies the ProgramData location by saying a LocalSystem service cannot read HKCU. `DataDirectory` is described as "shared across the service and the GUI". The `Log` class repeats the same two-program story. The real reason the file sits under CommonApplicationData is still valid: the firewall defaults and rules it governs belong to the machine, not to one user. I'll rewrite those summaries around that reason. `DataDirectory`'s summary should say what is kept there: the settings, the log and the activity list. The code that computes the path stays as it is.

Several member comments use the wrong vocabulary. `OriginalOutboundActions` speaks of "built-in Firewall groups", but what it keys on is the firewall profile's number, so it should say profile. `CheckForUpdates` names GitHub, and it should refer to PacketHound's website without giving any address. "packetHound" becomes "PacketHound" wherever it appears. Elsewhere, "pipe" becomes "rule" in `RuleDestination`. `ShortLabel` is explained by its use in a rule's name, not a wizard. `RemoveAllPacketHoundRules` is described as running when Windows' defaults are restored, not as a button. `ProgramState` is about whether the program's file is still there, as `ProgramPresence` finds it, not whether Windows has registered it. `LastUsed` is the duration last chosen at a prompt.

The `PausedUntil` comment claims it is stored as UTC. I won't promise a storage convention in the comment without confirming it, so the code that sets and compares `PausedUntil` still needs a look. For now the comment says what the value means: when protection comes back on by itself, with null meaning not paused. The `RulePort.Parse` remark should give the real reason only single ports are accepted: a rule's port is only read back when it is a single number, so a range is a condition set outside PacketHound.

None of this changes behaviour; every edit is to XML doc text. A test can't pin anything here. What matters is that the build stays clean, in particular that the new `cref` to `ProgramPresence` resolves. It is also worth searching the remaining files for leftover "pipe", "wizard", "service" or "packetHound" wording.